Several handlers store a value in a local variable that is read exactly once on the next line. Examples are the result of an open-file dialog and a list item's tag. This adds noise across the PLANT.IQ code. The code should read more directly, and no behaviour should change.

In the picture import handler, the result of dlg.ShowDialog() goes into a Nullable<bool> named result, and the only use is the test result == true. In the phase-promotion loop, each ListBoxItem's Tag.ToString() goes into hInternalID, which is passed straight to ChangePhase with cmbPromotePhases.Text. Neither local is reused, so I can fold each one into the place it is used. Comparing the nullable result to true keeps the same meaning, because a null or false result still skips the import branch. Calling Tag.ToString() inline keeps the same per-item evaluation order, and a null tag throws in the same place it does now.

The same pattern appears in sibling files: a dialog result, a temporary path, an XElement temporary, and an index before RemoveAt. I am tidying those alongside this one. There is no logic change, so the existing behaviour is the test. Cancelling the file dialog should import nothing, and promoting the selected items should still change each item's phase.